The device thread's frame loop calls its timing helpers on Module1 through names like boo, bor and boq. Nobody reading the loop can tell what these do. The calls should state their purpose: setting up a clock, reading elapsed seconds and resetting it. Then the per-frame timing is readable and easy to check.

Before the loop, the device thread initialises a Clock on the stack through Module1.boo. On every pass it takes Tex under the MasterThread lock and copies it. It then reads the seconds since the clock was set through Module1.bor and resets the clock through Module1.boq. The result goes to InstanceUpdate as the frame delta. bor is documented as "Seconds since the clock was set" and is being renamed GetClockElapsedSeconds, so I use that name here. boo and boq become ClockInit and ClockReset, matching the other renames in Module1 that replace short opaque names with descriptive ones.

This is a rename only. Ordering matters and stays the same: read the elapsed time first, then reset, so each frame's delta covers exactly the time since the previous reset. Every other call site of boo, boq and bor across the project still needs a search and an update, or the build breaks. A test could pin down that GetClockElapsedSeconds grows after ClockInit and drops back near zero after ClockReset.